When the error page is opened without an abort signal, the default is null, and pressing cancel throws. Cancel should simply close the modal page in that case, so that an error screen shown purely for information does not crash the app.

The error controller's view model binds AbortCommand to a lambda that calls abortSignal.Set() and then pops the modal page. The Exception entry point takes the signal as an optional parameter defaulting to null. Any caller that only wants to show an error, without wiring up an abort path, gets a NullReferenceException the moment the user taps cancel, and the modal stays on the stack. RetryCommand already just pops the page, so the abort path is the odd one out.

I'll make the Set call null-conditional. The page then always closes, and the signal fires only when one exists. I prefer this to requiring a signal at every call site or creating a throwaway signal internally. Callers that pass one keep their current behaviour, and the comment should be updated to say that. A test should open the error page without a signal, execute AbortCommand, and assert that the modal stack is empty.